When a favourite site has been closed and deleted, loading the favourites list outside an import puts a null entry into it, which the caller must then cope with. Looking up a single site by ID during an import fetches it from the server but ignores the result and returns the possibly stale local one. If the update check throws, the app is left thinking an import is still running. The import loop never finishes when the server stops returning sites that are still listed as missing. Favourites should skip closed sites, lookups should return server data during imports, and imports should always end.

Today GetFavoriteSites has two branches. While importOngoing is true it asks _sites_API.GetSiteByID for each ID and adds the site only if one comes back. Otherwise it adds whatever _siteCollection.Find returns, so a favourite that has since been closed adds a null. I want the in-memory branch to guard on null in the same way, and the comment needs to say closed IDs are skipped. The single-site lookup has a related bug: in the import branch it awaits the server call and drops the result, then falls through to the local collection. It should return the server result directly.

The import wrapper sets importOngoing to true, fires onImportIsRunning, and awaits CheckForSiteUpdates. If that throws, the reset and onImportIsFinish never run, so every read stays on server queries. Wrapping the await in try/finally fixes this, and the exception still propagates to the caller. In CheckForSiteUpdates the loop only exits when GetSiteIDsToImport comes back empty. If the server omits some IDs, for example because those sites are closed, InsertOrUpdateSites never fills them in and the loop asks for the same batch forever. I could add a retry counter, but I'd rather remember the last batch string I imported. If the next query returns the identical string, nothing progressed, so I treat it like the empty case and go on to CheckSiteUpdates. This relies on GetSiteIDsToImport producing the same string for the same missing set, which is probably true because it comes from the same query, but I should check its ordering.

For tests: with favourites set to one live ID and one deleted ID, GetFavoriteSites should return only the live site. With one site still missing in the database and absent from the server, CheckForUpdates should complete within a bounded wait rather than hang.